In the upload path, the two locals that describe the chosen destination album have misleading names. `folderId` holds the album's display name (or the user-typed name for a new album), and `folderName` holds its id (or the literal "new"). Anyone reading or extending this code can easily pass them the wrong way round. Rename them so each name says what it holds, with no change in behavior.

Right now, when the album list is visible, the code reads the selected album's `roll` value. For a roll of 1 it sets both variables to "standard". For 32768 it puts `selectedAlbum.name` into `folderId` and "new" into `folderName`. For any other non-negative roll it puts the name into `folderId` and `selectedAlbum.id` into `folderName`. The pair is then passed positionally to the `TransferWindow` constructor. The existing comment about new albums even has to explain the odd mapping, which shows the names are inverted. I'll rename them to `albumName` and `albumId`, matching what each one carries, and update the comment to match.

I'm deliberately keeping the argument order in the `TransferWindow` call the same, so the name still goes first and the id second. Reordering the values instead would change what the transfer receives, and that's a behavioral change I don't want here. The parameter names inside `TransferWindow` probably carry the same confusion and still need a look, but this edit doesn't touch that class. `folderKey` stays as it is. A quick check that a new album still arrives with the typed name and "new", and an existing album with its name and id, will confirm nothing shifted.